The timetable parameter page fails to load its saved settings when any of the on/off flags (CGA, SS, CTIS, CustomAllocation) is null in the stored row. The code comment says a null flag simply leaves its box unticked, but that is not what happens. A null flag should count as "off" and show an unticked checkbox. The other fields should fill in as usual, so users whose rows were saved without every flag can still open and edit their parameters.

When the first row of `dt` comes back, the page copies `Limit` and `ContinuousPeriod` into text boxes with `ToString()`. It then reads each flag with `Convert.ToInt32(dt.Rows[0][...])` and ticks the matching checkbox when the value is above zero. The comment above the first flag says `Convert.ToInt32` of a DBNull gives 0. That is wrong: `DBNull` implements `IConvertible` and throws `InvalidCastException` on that conversion. So a single null in CGA, SS, CTIS or CustomAllocation aborts the load, and none of the later checkboxes are set. The text-box fields are not affected, because `ToString()` on DBNull returns an empty string.

I'll check `dt.Rows[0].IsNull(column)` before each conversion and use 0 when it is null. That keeps the rest of the flow as it is, including the `> 0` tests and the explicit else branches. I considered `Field<int?>`, but it would fail if a column is stored as a bit or another non-int type, and `Convert.ToInt32` already handles those. Defaulting in the SQL would also work, but it is probably shared with other pages, so changing it here is less risky. The comment also needs rewording, because it currently blames `Convert.ToInt32` for behaviour it does not have.

Non-null values convert exactly as before, so existing rows behave the same. A test should load a row with every flag null and check that the page renders with all four boxes unticked. It should load rows with 1 and 0 to confirm they tick and untick. It should also mix nulls and values so that a null early in the sequence does not stop the later flags from being applied.